The order shop on an island loaded after start-up, such as a friend's island or the player's own island after returning home, has no option parts or texture for its levels 0 to 5. Once opened, it cannot show them. Every loaded island's order shop should have them set up.

Right now the host wires one `OrderShopPositionManager` at start-up and, through `FindObjectOfType`, gives only that instance its `m_OptionPartsPrefab` and `m_TextureName`. An island loaded later probably brings its own manager, and nothing fills those two fields on it. So after the shop opens there, it has nothing to show for its level. The setup block that gives every `FriendIslandController` its fireworks already loops over `FindObjectsOfType`. That is the natural home for this: each order shop found there gets six option-part assets built with `EngineLoop.BuildAsset` and six texture names, "OrderShop0" through "OrderShop5".

At start-up I only keep `m_waitCharaPrefab` being assigned on the wired instance. Moving that is not needed for this problem. The integ helper in IslandScene.cs does the same setup, so one of the two should eventually go, and I note that in the comment. I still need to check when this block runs relative to island loads, so that a freshly loaded island's shop is covered. A test should load a friend's island, and then the home island again, and check that each order shop has six parts and six texture names.